When the selected character has no fireman object in the manager, the camera update throws before it reaches its own null check. The camera should cope with a missing fireman and carry on, so it does not fail every frame while a character is selected.

Right now MMCamera takes the selected character from MMCommandSystem.Instance and calls _mmManager.GetFiremanObjectByCharacter on it. It reads .gameObject straight off whatever comes back, and only then checks fireman != null. If the manager returns null for that character, the .gameObject access throws, and the existing null check, which would leave cameraAnchorTransform null, never runs. So that guard is useless as written. I want to hold the manager's result in a local, compare it against null, and read .gameObject only when it exists. Otherwise fireman is null and the existing branch handles it.

I'm comparing with != null rather than using ?., because ?. would probably skip Unity's overloaded null check on destroyed objects. I'm leaving the code after the check alone. It already copes with cameraAnchorTransform being null, though it is worth a look to confirm what the camera then does. A test should select a character the manager has no fireman for and check that the update completes without an exception.